Perfect mode has no visible or audible effect today. A streak of dash lines should pulse the lines ahead and cycle the pen's colour. When a paused run is left for the menu or restarted, the streak should end cleanly and the music should still fade to the menu theme.

The perfect-mode events are raised, but nothing listens to them. `MarkerManager` does not subscribe to `PlayerStartedPerfectMode` or `PlayerBrokePerfectMode`, and neither does `ColorsManager`, even though it already has handlers for both. I'll add the subscriptions in both places. `DestroyMarker` resets `perfectModeDashLinesCollected` and the dash-line state, but it never reports that the streak ended. So when a paused run is left for the menu or restarted, the colour loop in `SmoothLerpToColor` would keep rescheduling itself. I'll raise `OnPlayerBrokePerfectMode` at the top of `DestroyMarker`, while `MarkerManager.Instance.marker` is still intact for the colour reset. Doing it here covers every exit path, which is better than adding it to each screen.

That loop uses the generic DOTween id "timer". Probably other code uses the same id, and the music theme change is a likely case. If so, killing it could cut off the fade to the menu and leave `isThemeChanging` stuck. I'll rename the id to "perfect-mode-colour".

The break event will now also fire when no streak is active, so I need to check that the handlers tolerate that. Tests should pin down that the cap colour changes during a streak. They should also check that pause followed by menu reaches MENU with `isThemeChanging` false, across two runs, and that the sound probe hears "levelItemSpawn".